Every car-site scraper class makes callers pass a page number to GetCarUrlFromSearch and a fast flag to ExtractCarsAsync, even when all they want is the first page or the normal extraction. The ask is that these arguments become optional, so simple calls stay short and consistent across all scrapers.

Each scraper class has the same pair of methods. GetCarUrlFromSearch is static and takes about fifteen string filters, then an int page. ExtractCarsAsync takes the html, a file location, a location, quaryUrl and a bool fast. Both trailing parameters are required, so a caller that wants the first page or normal extraction still has to spell out the value. Because both are already the last parameter in their method, I can give them C# defaults: page = 0 and fast = false. These should be the values that give the ordinary behaviour. One scraper returns "" when page > 0, which suggests 0 means the first page. Overloads would also work, but that means an extra method in every class, and defaults keep the signatures identical everywhere.

The same edit goes into every scraper, including the Gumtree-style one, so the signatures stay in sync. Callers that already pass explicit values compile and behave as before. If an interface or delegate declares these methods, it probably needs checking, because an implementer's default value is ignored when the call goes through the interface type. A test should call both methods without the trailing argument and check that the result equals a call with 0 or false passed explicitly.